When the Access Connections App Paths registry key exists but has no Path value, gathering internet connection information fails instead of listing the adapter. The adapter should still appear, with an empty Access Connections path, so that a partly installed or damaged install does not break the security report.

GetAccessConnectionPath starts with an empty string and, when the registry key opens, reads its "Path" value and appends the executable name to it. It only checks whether regKey is null. It never checks whether the Path value itself is there. A key holding only a Version value therefore goes down the branch that assumes Path exists, probably throws, and GetInternetConnectionInformation loses the result. The smallest fix is to widen the existing guard so that the branch also requires regKey.GetValue("Path") to be non-null. The missing-key case and the missing-value case then both fall back to the empty string the method already uses. I also update the comment to say so. An empty Path string is a separate edge case that this guard does not cover, and I leave it alone here.

For the test, I extend the existing SecurityController scenario. After the WMI repository run, I create the App Paths key for Access Connections.exe with only a Version value, call GetInternetConnectionInformation again, and assert that the JSON holds "AccessConnectionPath":"". That pins down that the adapter is still reported and that its path stays empty.